The database configuration form, like other parts of the updater, has redundant conversions and unused results. It wraps text that is already a string in Convert.ToString and stores an ExecuteNonQuery count that nothing reads. Tidy these so the code reads plainly and analyzer warnings go away, with behaviour unchanged.

In frmAutoDbConfiguration, btnSave_Click checks Convert.ToString(cmbServer.Text) against an empty string and passes the same wrapped value to TestConnection. The Text property already returns a string, so the wrapper adds nothing. I expect it never returns null here, and the empty-string comparison stays the same either way. In TestConnection, the result of ExecuteNonQuery for "Use Master" goes into rslt, which is never read. The call only needs to run so that a failure throws, and the method then closes the connection and returns true. I will keep the call and drop the variable rather than start checking the count, because a USE statement is not expected to report rows.

The same cleanup is going through the other updater files: the DataTable allocated and then overwritten, ex.Message.ToString(), and the string temporaries that only copy another value. This form should match them. No logic changes, so the tests to pin down are that a blank server still shows "Please Select Server Name" and returns before any connection attempt, and that valid settings still save.